When the map generator places enemy squads, a squad can land on the player's spawn tile, because the spawn counts as an empty floor. The player would then start on top of an enemy. Squads should never be placed on the spawn tile. They may still sit next to it or next to an exit.

The squad placement loop keeps drawing random positions from ExpeditionRNG's Map stream until it finds a tile where map.floors is true and no entry in map.objects matches. Objects are compared with a negated y (o.y == -pos.y), so the object list probably uses flipped y coordinates. The player spawn is not one of those objects. The spawn tile is floor, so nothing stops a squad from being placed on it. I'll add one more rejection condition that compares pos with the spawn. It has to use the same negation, a Vector2Int built from map.playerSpawn.x and -map.playerSpawn.y, because playerSpawn probably follows the object convention. I should confirm that against where playerSpawn is assigned.

I'm only excluding the spawn tile itself, not its neighbours. The comment says squads, unlike crates, are allowed next to an exit or the spawn, so reusing a crate-style adjacency check would go too far. I'll update the comment to say this. Extra rejections consume more RNG draws, so seeded maps may come out different. A test should generate many seeded maps and assert that no squad position equals the flipped spawn coordinate.